The leave balance types are moving to the payroll codes as their names: annual leave becomes AL4W, sick leave SICK, and alternative leave ALTHOL. The payroll screens still use the old names throughout, so they no longer build. They need to be brought in line so that the leave adjustment rows keep reading exactly as they do now. That covers the rollover and sick-grant wording, the Accrued and Entitled sub-lines, and weeks for annual leave against days for everything else. Staff running payroll should see no change.

In this helper, IsRollover treats a row as a rollover when it is an entitlement with a positive EarnedAdjustment and its type is annual or sick. The action wording calls a sick rollover "Sick leave grant" and any other rollover the Rollover text. The Accrued sub-line always speaks for annual leave, or for any row with a non-zero accrued opening balance or adjustment; otherwise it reads "Annual leave only". Annual rollovers get "to Entitled" on the Accrued side and "from Accrued" on the Entitled side. Unit gives "week" or "weeks" for annual leave and "day" or "days" for everything else, using the singular only at exactly 1. All of these branches test against LeaveBalanceType.Annual or LeaveBalanceType.Sick. Those members are going away in favour of AL4W and SICK, with ALTHOL replacing Alternative.

I am making this a straight rename at every comparison. I considered keeping the old names alive through a mapping or alias layer, but that would leave two vocabularies for the same thing, and the code elsewhere already speaks in these codes: PfLeaveRules maps option keys 1, 2 and 7 onto the types. Nothing here compares by string, so renaming the members changes no behaviour.

The same rename has to happen wherever the old members appear. That includes the run pane's row counts, its "Use accrued" menu check and its LeaveType labels. It also includes the recalculation wording and filters, the balances and recalculated panes, PfLeaveRules, and the default selected type on the balance screen. Other renames probably land alongside it and should be done at the same time: RecalcState.NeedsChoice and NeedsCheck become ToDecide and CheckFirst, and LedgerKind.Taken and Restored become Less and More. The balances pane uses LeaveBalanceType.AlternativeHours, which is a different member from ALTHOL, and I will leave it as it is. One edge case is the LeaveType switch, which falls back to t.ToString() for any type it does not list. An unlisted type would now show a raw code, so every listed case has to stay covered.

Tests should fix the wording against the new members. IsRollover should be true for AL4W and SICK entitlements with a positive earned adjustment, and false for ALTHOL or for a zero adjustment. A sick rollover should read "Sick leave grant". The "to Entitled" and "from Accrued" notes should appear only on AL4W rollovers. A non-annual row with no accrued movement should read "Annual leave only". Unit should give "week" at exactly 1 for AL4W and "days" for SICK at 2.